When an L-shaped floor outline gets extension edges (the overhang ring around the floor), three of the six extension edges come out the wrong length. The two edges that meet at the inner corner are too long, because they add that corner's extension instead of taking it away. The edge after the second floor-width edge is sized from the wrong width and the wrong extension. Also, the gauge view for the top-width dimension looks at the model from the wrong side. I want every extension edge to match its floor edge and the top-width gauge to face the right way.

Each of the six extension edges gets an InputLengthFormula built from its floor edge plus the extensions at both ends. Edges 1, 2 and 6 follow that rule: for example "L+EW1+EW" and "W1+EL1+EL". Edge 3 is wrong. It uses "W1+EW1+EW2", but the floor edge it runs beside is the W2 side, and its end extensions are EW and EW2, not EW1. So I am changing it to "W2+EW+EW2". Edges 4 and 5 meet at the re-entrant corner. There the ring is pushed inward, so the extension at that end shortens the edge rather than lengthening it. I am changing them to "W-W1+EL2-EL1" and "L-W2+EW1-EW2". Before settling on this, I need to check the other end of each edge against where extentPoint4, 5 and 6 are actually placed. I infer which symbol belongs at which end from the naming, so those endpoint positions are the real check.

I am adjusting the formulas instead of the point positions because the points already follow their own location formulas. The comment above the block claims "floor edge plus both extensions" for every edge, so I am updating it to mention the inner-corner exception. The worked example (L=300, EW1=20, EW=30 gives 350) stays valid for edge 1.

Separately, in the gauge branch that calls GetFormulaBuildLine with index 3 and shows topWidthLine, viewVector is (0,-1,1). That looks at the top width from behind. I am changing the Y component to positive so it matches the side the dimension is drawn on. The other gauge branches probably need a look for the same sign slip.

A test should build the L-shape with distinct values for every extension. It should assert that the lengths of edges 3, 4 and 5 equal their formulas evaluated by hand, and that the ring closes. That means the sum of the signed edge vectors is zero, which catches a wrong sign at the corner. It should also include a case where all extensions are zero, so each extension edge equals its floor edge.